The grading check for question 1, which confirms that a picture-bullet list uses the "ト音記号" (treble clef) image, is hard to follow and hard to diagnose when a correct answer isn't recognised. I want each list's markup captured per iteration and the check expressed as one readable condition, with the same pass/fail result.

Right now the loop over MyApp.ActiveDocument.Lists reads each list's ListFormat.ListType. Only when that equals wdListPictureBullet does a nested If read Range.WordOpenXML and search it for "ト音記号". The markup is never kept in a variable, so when a student's document unexpectedly fails Q1 I can't easily see what XML was actually searched. The nested form also hides the simple rule, which is "picture bullet and contains the clef image".

I'll add a string sXml, reset it alongside iType at the top of each iteration, assign the list's WordOpenXML to it, and test both conditions in a single If. VB's And does not short-circuit, and I'm fetching the XML before the If anyway. So WordOpenXML is now read for every list, not only picture-bullet ones. That costs more on documents with many lists, and any list whose XML can't be produced now affects non-picture lists too. I accept that for the diagnostic value. A test should confirm that Q1 is still True only for a picture-bullet list containing the clef image. It should stay False for a numbered list whose XML happens to contain the text, and for a picture bullet using a different image.